Phone orders don't save and list correctly. When a new order line carries a valid attached file, the file isn't stored reliably against its line. Removing an existing line fails when saving. The order list shows a payment percentage that doesn't match the order's paid amount and total cost. All three should work so that orders, lines, files and payment progress stay consistent.

In the save loop, a new phoneOrderList is only queued with InsertOnSubmit. The file block right after it probably needs the line's database-generated OrderListID, which isn't assigned until a submit happens. So I'll call SubmitChanges on dcMain right after the insert. For the CLoaded case, DeleteOnSubmit is given the object that came in from the caller. With LINQ to SQL that object is probably not attached to dcMain, so the delete fails. Rather than attaching a detached entity, I'll look up the tracked row by OrderListID and delete that one.

For the list query, PaymentPercent currently reads i.PaidPercent, which probably isn't kept up to date. I'll compute it as PaidAmount * 100 / TotalCost, cast to int, and return 0 when TotalCost is 0 to avoid dividing by zero. Tests should cover three things: saving lines with and without files, where a line without a file reports "فاقد تصویر"; deleting a loaded line; and the percent for both a zero-cost order and a partly paid one.